When a write to the device fails partway through building the configuration, for example an empty or non-numeric baud rate, an empty number, or a RIC or address that is too short (such as one loaded from a config file), the form stays locked. The tab control and the Load/Save/Read/Write/Send buttons remain disabled, and the user gets no clear message. A failed write should report a write error and leave the form usable.

The write handler first disables tabControl_Main and calls buttons_LoadSaveReadWriteSend_Enable(false). It then parses and formats every field and talks to the unit. It enables those controls again only at the very end of the method. The existing comments already admit the flaw: int.Parse on the baud-rate text throws if it is empty or non-numeric, and any exception before the end skips the re-enable. Fields that cannot be sent are the same case. A short RIC from a hand-edited config file, an empty number or a short address can throw while the command is being built, and the user is stuck with a disabled form.

I'll wrap the body, from just after the disable calls through the final OK/verify reporting, in a try/catch. The catch writes "WRITE ERROR!" and the exception message in red through appendToRichTextBox. The re-enable calls stay after the catch so they run on both paths, and the stale comments get updated. I'm choosing a catch over validating each field up front. There are many fields and formatting paths, and one catch covers all of them. I'm also choosing it over try/finally, because the user should see why the write stopped. A test should load a config whose ZONE2 RIC is shortened, press Write, and assert that the log contains " Writing to Device..... WRITE ERROR!" and that tabControl_Main and button_WriteConfig are enabled again.